The paragraph-mark parser still derives from the old node base and calls it through opaque helper names such as ecw, ecx, bau, bbd and edc. Sibling parsers now use the shared tree-node base with readable members. This one should match them, so the parsers read consistently and maintenance is easier.

Right now ParagraphMarkNode extends DocumentNode and takes a ParseContext. It saves the position with ecw, matches the keyword with DocumentNode.bau, and attaches the text run through bbd. On a keyword without a run it records an error with edc, and on every failure it rewinds with ecx. The sibling parsers (TextRunNode, IdentifierNode, FallbackSelector, HeaderReader2) are moving to TreeNode and SourceCursor, so this class has to move with them or it stops fitting the shared base.

I keep the logic exactly as it is and only rename. ecw becomes Position, ecx becomes SetPosition, bau becomes TreeNode.Match, bbd becomes TryAddChild, and edc becomes PushContext. I don't change the control flow. An error is recorded only when the keyword matched but no run followed, and the cursor is rewound on every null return. TextRunNode.TryCreate must already accept a SourceCursor, so that file changes in step with this one. A test should check three cases: keyword with a run, keyword alone (context pushed, position restored), and no keyword (position restored, no error).